In the test options form, typing a non-numeric value into the ProKind or ProType box and confirming throws an exception, and the dialog stays open with some settings already changed. Such entries should just mean no override, like a blank box, so the form always saves and closes cleanly.

The confirm handler writes the option values straight into Common.Shared.TestOption in order. First the Bazaar and Invoice API switches, then ProKind and ProType, parsed with Convert.ToInt32 unless the text is blank or whitespace. If the text is something like "abc", Convert.ToInt32 throws. TestBazaarApi and TestInvoiceApi have already been written by then. TestDebugMode and Close never run, so the shared options are left half-updated. The comment above those lines admits this.

The simplest fix is int.TryParse, with any failure mapping to a null int?. That covers blank, whitespace and garbage text in one rule, so the separate IsNullOrWhiteSpace check goes away. I'm choosing this over a try/catch or a validation message because it keeps the handler a straight line of assignments. I also need to update the comment to match. Surrounding whitespace like " 5 " should still parse, because TryParse's default number style allows it. Overflowing numbers now become null instead of throwing. A test should check that blank, non-numeric and valid input give null, null and the number. It should also check that TestDebugMode is still set and the form closes.